Reading the API key or HMAC from request headers fails when a client sends the header name in a different letter case, such as all lowercase. Both values should be found whatever the case, and should still return only the first value, or an empty string when absent.

Both header readers first check `headers.Contains(name)`. HTTP header collections match names without regard to case. The value is then picked with `Where(m => m.Key == name)`, which is an exact, case-sensitive string comparison. So a header sent as lowercase passes the `Contains` check, but the `Where` finds nothing. The outer `FirstOrDefault()` then yields null, and the inner `FirstOrDefault()` on that null throws instead of returning a value. The comment claiming the list is never null is only true when the case matches.

I'll use `headers.GetValues(name).FirstOrDefault()` in both places. `GetValues` looks names up the same way `Contains` does, so the earlier check guarantees it succeeds. It also drops the hand-rolled key comparison. I'll update the comment to say so. The rule stays: first value only, empty string when the header is missing or the headers object is null.

A test should cover these cases:
- a header added in lowercase is still read;
- a repeated header yields its first value;
- an empty header set returns an empty string;
- null headers return an empty string.